The daily hadith screen runs out after the last stored hadith. Once every hadith has been shown, later opens show only the placeholder layout text. It should start the sequence over with the first hadith, so users keep getting a hadith every day.

Right now the preference "hadist" holds the id of the next hadith to show. It starts at 1 and goes up by one on every open, after Data(number) has read that row. When the stored id passes the last row, the query comes back empty. The views then keep their layout text, and the counter keeps climbing without ever coming back. I could instead look up the row count and take the id modulo it, but Data already fills lstUser. So the simplest fix is to notice an empty lstUser when number is above 1, reset number to 1 and call Data again.

Because the stored value becomes number + 1, after the reset it becomes 2 and the sequence carries on normally. The number > 1 guard stops a second query when number is already 1. The test should cover a stored value of 1 and a stored value one past the last hadith. With three hadith stored, 4 should open the first hadith.